Unit conversions are written as bare numbers scattered through the vehicle data code. Examples are 0.145037738 for kPa to psi, 6.89476 for psi to kPa, 1.609344 for miles to kilometres, and 0.425143706 for the saved fuel economy. The same factors are retyped in many files, sometimes with different precision, so a reader cannot tell at a glance what a multiplication means. A typo in one copy would go unnoticed. Every conversion should use one shared, clearly named definition. Displayed and stored values must stay exactly as they are today.

In this class, the Pressure getter returns _Pressure as is for metric vehicles and otherwise multiplies it by the literal 0.145037738. LeakageRate does the same with 0.000145038. The settings restore multiplies LastAvgFuelEcon by 0.425143706. The demo freeze frame builds Speed by casting Demo_Speed times 1.609344 to short, and IntakePressure by casting Demo_IntakePressure times 6.89476 to short. The same factors also appear in the gauge range setup, the freeze-frame display, the dealer search radius and distances, and the simulated sensor limits. So the fix has to sweep the whole project, not just this class.

I am replacing each literal with a named member on a shared constants holder: KpaToPsi, PaToPsi, MpgToKpl, MphToKph and PsiToKpa here, and the matching ones elsewhere. I could put a helper method per conversion next to Helper.FarenheitToCelcius. But many uses sit inside const double initialisers such as Speed_Max and CrankcasePressure_Min, and those need compile-time constants, not method calls. Plain named constants work in both places. I still need to check that the holder exists and that each member carries exactly the old digits.

Precision is the trap. PaToPsi must stay 0.000145038. It must not become KpaToPsi divided by 1000, which would be 0.000145037738 and would shift the leakage readings slightly. Likewise, the short casts still truncate: 65 mph should still give 104, and 30 psi should still give 206. The existing comments keep their worked examples. A test should check those two truncated demo values, 690 kPa reading as about 100.1 psi, a LeakageRate of 10000 giving about 1.45, and a saved economy of 10 giving about 4.25. It should also check that NotSet still passes through unchanged.